The search window breaks in three ways. If a parameter value makes the preview return no rows, the preview crashes instead of showing an empty grid. If a result subtitle is far too long for its label, shortening it throws instead of showing a truncated " ..." text. If the network fails during a preview, no error is shown, unlike a failed search. All three should be handled gracefully, with the same red error message a failed search gives, and tests should keep it that way.

In the search view, the preview code sets dataGridPreview.ColumnCount from the count of (r.Result.AsArray[0] as ArrayList). That index fails when the result array is empty, so a parameter with no matching rows breaks the preview. I'll set the column count to zero when the array is empty, which leaves both loops with nothing to do. The subtitle shortening works out charactersToDelete from the pixel overflow and calls Substring with Text.Length minus that count. For a very long subtitle, the count can be larger than the text length, and the negative length throws. Clamping the length with Math.Max at zero leaves just " ...", which is still valid output. The preview handler hides labelInfo and enables buttonInsert but never looks at Lorbetia.Error. I'll call OnError there, so a failed preview shows the error the way a failed search already does.

In this test file, the preview test should first enter a parameter that gives no rows ("Atacama") and assert that grid.RowCount is 0. It should then click preview again, enter "Biobío", and keep the existing check for one row with "Concepción". The "exchange" search should assert that labelSubtitle1 reads exactly " ...", which pins down the clamped case. I still need to confirm that this fixture's subtitle really overflows that far.

For the error case, the existing test already checks a failed search. I'll extend it: point Lorbetia.Proxy at the working port, run the search, and select the first result. Then switch the proxy to AddInHost.ClosedPort and click buttonPreview. The test should assert that info is visible, its colour is red, and its text equals Lorbetia.ErrorMsg.